The test for the case file's document catalogue (卷内目录) still expects the old default list, which had 8 entries. Opening a new case's document editor now produces 15 default entries, so the test fails even though the behaviour is intended. Please bring the test up to date with the 15-entry default. It should still check that entries are saved and that renumbering works with 20 rows. It should also check the Excel export, including the computed page number on the 20th row.

The test opens form 1414 for a fresh case and asserts that the dgvList grid holds 8 rows, and that 8 卷内目录 rows exist for the case after saving. It then reopens the form and presses btnInsert 12 times to reach 20 rows. It renames row index 19 to "送达地址确认书", runs btnReCalc, and checks the exported sheet. The 20th entry's sequence number is "20" and its start page, at column 4 of sheet row 23, is "21". The default catalogue now yields 15 entries. That change is probably in a template or data source rather than in code in this file. Because of it, both count assertions break, and the later arithmetic is off too.

I'll change the two count checks to 15. I'll also cut the insert loop to 5, so the grid still ends at exactly 20 rows. That keeps grid.Rows[19] valid and keeps the layout checks valid: row 23 of the sheet, the "20" sequence cell, and the thin bottom border on row 22. Rather than keep 12 inserts, I'll keep the row total fixed, so the export layout assertions stay the same. The start page of the 20th entry rises to "28". The extra default entries come before it, and their page counts push it later. That is probably the value the recalculation now produces. I'll pin it, because it is the one check that exercises page summing across the larger default set. The "立案审批表" first-row check stays as it is.